The projectile code uses misspelled or truncated local names: a foreach variable for each player object and an array holding all objects tagged "Projectile". These names make the code harder to read and search. They should be spelled out properly. The same kind of typo cleanup is happening in a few sibling scripts, and behaviour must not change.

In Projectile, the loop that checks players walks every object tagged "Player" with a variable named playerOj. It reads the PhotonView from each one to find the one where IsMine is true. Further down, the method that picks a free projectile name keeps the tagged projectiles in an array called projects. It scans the candidate range for the local actor, which the comment describes as 500 slots per player, and compares each projectiles name with i.ToString(). Neither name says what it holds, and "projects" is easy to misread. I rename them to playerObj and projectiles.

Both are locals, so the rename stays inside their methods. Nothing outside can refer to them, and there are no serialized fields or RPC names to keep in sync. I leave the loop bounds and matching logic exactly as they are, since this is naming only. I also fix the matching spelling mistakes in PlayerBase (potionScipt), SpectatorController (currentSpectaingPlayerViewID) and WandScript (SetSpeelSpeed and a comment typo). No new test is needed. A compile check, plus a quick play session to confirm that projectiles still get unique names and the local player is still found, is enough.